The LateUpdate method of UIViewport is hard to read. Its locals have meaningless names like vector, vector2 and num, the null guard is written as a double negation, and the arithmetic is cluttered with casts. I want it rewritten so the viewport math is easy to follow and check against its comment, with exactly the same rect and orthographic size as today.

Right now LateUpdate returns early unless both topLeft and bottomRight are set. It then projects both transforms to screen space through sourceCamera and builds a normalized Rect. The x comes from the top-left point. The y comes from the bottom-right point, because screen y grows upward. Width and height are the differences, divided by Screen.width and Screen.height. The orthographic size is fullSize times the rect height, and mCam is only written when the rect or size actually differs. The logic is fine. The trouble is that vector, vector2 and num hide which corner is which. That matters in a formula where x and y come from different points, and it makes the existing worked example in the comment hard to check.

I'll name the locals topLeftScreen, bottomRightScreen and orthographicSize. I'll write the guard as plain == null checks, which give the same result as the negated != checks. I'll also drop the (float) casts: the numerators are already float, so dividing by the int screen size still does float division. I'm keeping the compare-before-assign on mCam rather than assigning every frame, since that is existing behavior. A test should pin the comment's own case: on a 1000x1000 screen, corners at (100,500) and (300,200) with fullSize 1 give a rect of (0.1, 0.2, 0.2, 0.3) and an orthographic size of 0.3.